The achievement code uses misleading or meaningless local names. The config reader calls its split text lines "roles", and the UI loops use counts named q, Q and a. These names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In readConfigData, AchievementManager splits achievementTxt.text on '\r' into an array called roles. Each element is really one JSON line describing an achievement, so the name suggests a different concept from a different system. I'll rename it to lines. The logic stays the same: the array size is still Length-1, the loop still skips the final segment, and each entry still goes through uncode and JsonMapper. Carriage-return splitting and the dropped last element are existing behaviour, and I'm not touching them in a rename.

The same kind of naming appears in AchievementUI. There, both q in Awake and Q in the refresh path hold achievementList.Length, so I'll name both itemCount. In AchievementRewardUI, a holds rewardItems.Length and becomes count.

These are purely local renames, so no callers change. A test only needs to confirm that the same number of achievements loads from the config text and that the UI builds one item per entry.